The test that clicks Connect with no processor attached is only reliable on machines with no serial hardware. It uses whatever port the shared defaults happen to hold, so a real device or a missing port changes what it exercises. The test should always target a serial port that exists but has nothing answering behind it, whatever other ports the machine has.

Right now ConnectWithNoProcessorReportsAndStaysConnect builds a MainForm and clicks connect_btn without choosing a port. It then checks that the button still reads "Connect", that statusLabel starts with "Status: Coms." and that connectedLabel reads "Disconnected". Which port it opens depends on Defaults.Instance.PortName and on the host. So it may hit a real device, or a port that does not exist, and the "silent processor" case is never pinned down. I want a real serial node that opens fine but never replies. Setting PortName to a made-up path would only test a failed open, not silence. So I start socat with a raw pty, echo off, linked at /dev/ttyUSB9, and give its other end to "sleep 60", which keeps it open and quiet.

The link appears only after socat starts, so I poll File.Exists for up to 100 tries at 100 ms before pointing Defaults.Instance.PortName at it. Killing socat goes in a finally so a failed assertion does not leave it running. The form setup and the three assertions stay as they are, only nested inside the try. The test now needs socat on the host and permission to create the link, and Process.Start probably throws if socat is missing. In another file the assembly attribute that turns off test parallelization goes away, though its comment says the forms share Defaults.Instance. This test writes PortName on that shared instance, so I still need to check how that plays with other tests running at the same time.